When a user clicks an entry in the navigation tree for a screen that is already open, such as UYOKIN or UUKETE, the screen comes to the front. On Mono, though, the cursor often does not land in its input cell. The user then has to click into the grid before typing. Re-opening a screen from the tree should always leave the cursor in that screen's editing cell.

When the requested type already has an open child, OpenChild calls child.Activate(), optionally moves the Table_GGAIKY index, and returns the form. On Mono, if the tree has focus while a different screen is brought forward, the earlier screen is probably never deactivated. Bringing it forward again then fires neither Activated nor a control selection, so nothing puts the cursor into the cell. I don't want to hook Activated or force a particular control by name. Instead, right after Activate, I check whether the child's ActiveControl is null, and if so call SelectNextControl(null, true, true, true, true) to select the first control, which for a list screen is the editing cell. On platforms where activation already selected a control, ActiveControl is not null and this does nothing.

The test opens UYOKIN and UUKETE. It then alternates between them six times, focusing the tree before each OpenChild, and asserts that the returned form's editor is focused. It closes UYOKIN in a finally block.